The app's texts never get filled from its bundled strings file. Setting a language in the settings only changes the language code and culture, so the texts are not actually loaded in any language. The app should show its texts in the language chosen in the settings, using the system language for "sys". It should fall back to German when the strings file has no entry for that language.

Today I18n only holds LANGUAGE and CULTURE, both defaulting to German, plus a Texts dictionary that Has reads from. InitEssentials in the template app only sets LANGUAGE and CULTURE, and skips even that when the setting is "sys". Nothing loads Texts from the strings file, so switching languages changes no text. I'm giving I18n a loader that takes a stream in the shape {"de": {key: text}, "en": …}. It deserializes the stream with Newtonsoft, picks the requested language or German if that language is missing, sets LANGUAGE and CULTURE, then clears Texts and refills it. Keeping this in I18n rather than in the template keeps the file format in one place.

The caller has to change as well. "sys" now resolves to CurrentUICulture's two-letter name, and the strings file is found as the embedded resource ending in "strings.json". Edge cases are a language the file lacks, which should fall back to "de", and a file that probably has no "de" entry, which would still throw. A test should pin the German sidebar entries at startup.